The shared test helpers for dialog tests live in a class named MissingDialogViewModelTests, whose summary ties it to "issue 11". The name now misleads, because many unrelated test classes borrow its Messages, Window and Strings stubs. The class should be renamed to describe what it tests, and every use updated to match.

This test class sets up its services through nested stubs on MissingDialogViewModelTests: Messages, which writes into the test's message log, and Window, which runs the test's script on the view model it is asked to show. Several other test classes use these same stubs, including DeviceDialogTests, DialogEntryTests and the tab and watermark tests. The class name comes from one piece of work on missing dialogs, but the stubs now act as the common fixtures for dialog tests. So I am renaming the class to SettingDialogTests, its constructor included, and dropping the issue numbers from its summary and from the summary of DialogEntryTests.

I could move the stubs into their own helper file instead. But renaming keeps them in one place and leaves their behaviour untouched, so the change stays small. Every reference has to change at the same time, or the build breaks. In this file that means the Messages and Window registrations. Nothing changes at runtime, so the test that matters is that the whole test project builds and its tests pass as before.